The sales order form's header shows the wrong company name: it displays the program's built-in company instead of the company stored in the database. The form must also follow the user's saved "show extended info" option, now that the user's options are kept in one place.

When the sales order form loads, it reads a global ShowInfoPnl to decide whether Info_Pnl is visible. Then it calls GetInitialSettings if DBConnected and fills the company labels from globals. The user's options now live in a single Settings module that loads per-user rows, and the flag there is called ShowInfo. So this form has to read ShowInfo, or it will no longer compile against the new settings. For CompanyName, I suspect the bare name inside a Form binds to the inherited Control.CompanyName property, which holds the assembly's company, and not to the database value. Qualifying it as InitialSettings.CompanyName makes the binding unambiguous.

The other labels (CompanyStreet, CompanyCity, CompanyZipCode) stay unqualified. No form property shadows those names, so they should resolve as before, though other forms that use these globals still need a check for the same shadowing. A test should open SO_Frm on a connected database and assert that CompanyName_Lbl shows the stored company name. It should also assert that Info_Pnl is visible when ShowInfo is true.